When the secure appears on a layer that has fewer eligible blocks than its current HP, it fails to pick its guarded run and errors out instead of guarding. It should guard every available block in that case. Also, once the secure clone is destroyed, nothing should keep treating it as present.

The guard picks a start with Random.Range(0, okArray.Length - currentHP), then adds currentHP consecutive entries from okArray to onBlocks. With fewer blocks than HP the upper bound goes negative, so the start can be out of range. The loop also runs past the end of okArray, so the indexing throws. I will clamp the bound at zero with Mathf.Max, which makes the start 0 in that case, and cap the loop at okArray.Length so it guards every block there is. When the lengths are equal, Random.Range(0, 0) returns 0, so that case behaves as before. An empty okArray now leaves onBlocks empty, and I still need to check what happens after that. I will extend the comment to cover the short case.

Destroy is deferred, so secureClone still refers to the dying object until the frame ends. Setting the reference to null right after the call stops later checks from seeing a clone that is on its way out. HPBlock does the same with hpPanel. The tests should pin down two things: a layer cut to two normal blocks ends up with exactly two HP panels and no engine errors, and after a lost-HP hit the secure clone is still active.